Style photos do not turn up reliably when the image folder is a relative path. The print form, and the catalog, can leave the front, side, back or swatch boxes empty even though the file exists. Photos need to load wherever they live, so printed sheets show them.

Right now frmPrint builds each location by joining sImagePath and the view name, checks it with File.Exists, and hands the same raw string to PictureBox.Load. The image folder probably comes back relative from the reports path setup. Load treats its argument as a location to resolve, not as a plain file path, so a relative or dotted path probably resolves differently from what File.Exists saw. In that case the box stays blank without any error. I will pass Path.GetFullPath of the joined string to Load, so it gets an absolute file path. I will keep the File.Exists check as it is, since it resolves against the same current directory. Normalizing sImagePath where it is produced would touch every caller, so I am keeping the fix at each call.

The catalog module's picFront, picBack and picSide loads need the same treatment. So do the Image.Save calls in modStylePhotosDBRecords, so that Update writes into the right Photos folder. A test should save a catalog style with a front photo, run Update, and check three things: the file exists in the summary's garment-type Photos folder, reopening the style fills picFront, and StylePhotos holds the image bytes.